The serialization writer for CompactCityGeometry XML should work under the runtime our tests and conversions use. Every write method in the writer class, plus InitCallbacks, carries a method-implementation flag value that includes a bit outside the documented MethodImplOptions values. We cannot rely on that class loading and running the same way on every runtime, and the Linux-based test runs depend on it. Writing a CompactCityGeometry document, from the top-level entry down through tiles, geometry parts, boxes and references, should work without depending on an undocumented flag.

Every method in XmlSerializationWriterCompactCityGeometry has a MethodImplAttribute whose value is cast from the integer 0x2050. That covers the public entry point Write12_CompactCityGeometry, each private WriteN_ helper for the nested types (TileList, CCGTile, IDBinding, GeometryPartList, CCGGeometryPart, OverlappingGeometryBoxes, TileReference, BlockReference, GeometryBox) and the empty InitCallbacks override. Written as bits, 0x2050 is 0x0040 (NoOptimization), 0x0010 (ForwardRef) and 0x2000. The first two are named members of MethodImplOptions. 0x2000 is not one I can match to a documented member, and where the name of a value is unclear I would rather not depend on it.

The likely cause of the trouble is that bit. A runtime that checks implementation flags strictly can reject the method or its type when it loads, or treat it in some implementation-specific way. A lenient runtime ignores it. The symptom would then show up only on some platforms: the writer runs on one machine and fails to load on another. Because Write12_CompactCityGeometry calls into all the other writers, one bad method is enough to break the whole document write. This is probably worth confirming once the bit is cleared.

My fix is to clear the 0x2000 bit on every method and leave the rest of the value as 0x0050. I considered two other options. One is to drop the attributes altogether. The other is to replace the cast integers with named enum members. Either would be cleaner, but dropping the attributes also changes the NoOptimization and ForwardRef bits, and I can't yet say whether anything relies on them. Keeping those two bits limits this step to the one undocumented bit. Whether ForwardRef belongs on methods that have bodies still needs a separate look. Expressing the value through named members can come later, once that question is answered.

The change has to be applied to every method in the class, not only the entry point. Any write helper that kept the old value would still put the bit into the type, and that might be enough to make the whole type fail to load. I also have to include InitCallbacks, which is an override and runs regardless of which nested types a document contains. Nothing about the serialized output should change: the method bodies, element names, namespaces and the WriteStartDocument/WriteEndElement sequence all stay the same. Other generated serializer classes in the project may carry the same value and still need checking, because I can only vouch for this writer.

Around this the shared code is also moving. A Warning type is now referenced through the MelnoNo.Shared namespace in the serializer interface, SemanticProcessArgs gains a Warnings list, and a new MD5 helper class appears. Those changes are independent of this flag fix and do not touch the writer's logic, so I won't tie them together here.

A test should build a small CompactCityGeometry containing at least one tile. That tile should have an ID binding, a geometry part with overlapping boxes, a tile reference and a block reference, so that every WriteN_ method runs. The test serializes it through the writer and asserts that the root element is CompactCityGeometry and that the nested elements appear. A separate check could reflect over the writer's methods and assert that none of their implementation flags contain bits outside the documented set, so the value does not creep back in after a regeneration.